The special-type merger classes are cluttered with explicit casts that do nothing, such as casting `referenceModel.MetaClass` or the result of `MergeModelIfSameIdentifier` back to the type it already has. This noise hides the casts that do matter and makes the mergers harder to read. Please clean these up so that only meaningful conversions remain. Behaviour must not change.

In this instance merger, `CreateResultingModel` casts `referenceModel.MetaClass` to `SMMetaClass`, and the metaclass merge casts the return of `merger.MergeModelIfSameIdentifier(majorMetaClass, minorMetaClass, ...)` to `SMMetaClass`. The merge call is probably generic over its argument type, so it should already return `SMMetaClass`. If `MetaClass` is also typed as `SMMetaClass`, both casts are redundant and I can drop them without changing what the code does. I'll confirm both signatures before removing anything. Where a cast really narrows a type, it must stay. An example is a result held as `Models.SMObject` and then stored as `SMQueryItem`.

The same pattern shows up across the sibling mergers: unit base, selective list, context, query, filter class. Casts on `null` arguments can go only where the factory call isn't ambiguous without them, and the compiler will tell me that. Some vague local names like `dummy`, `MergeResult`, and `r` deserve clearer names while I'm in there. The existing merge tests should pass unchanged. A useful extra check is that merging two instances with the same metaclass identifier still yields the merged metaclass on the result.